Voltage sources in the circuit model are always added with one fixed orientation. A reversed source should instead get the same sign handling batteries already get: −1 applied from its second node only. Without this, node equations for circuits with reversed sources probably come out with the wrong polarity.

In AddObject, the voltage-source branch sets Frequency when source_Frequency is above zero. It then calls AddTwoTerminalObject(uSource, false). BuildAugmentedNodeEqn passes each element's aElement.sign to circuitNodeEqn.AddObjToNodeEqn. The comment there says a battery added in reverse gets -1 only from its second node. My guess is that the boolean argument controls whether that sign or reversal handling applies. Passing false probably means independent voltage sources never get it, so their contribution to the node equations keeps the default orientation. Batteries, going by the existing comment, do get it.

The fix is to pass true, so voltage sources take the same path batteries do. That is better than special-casing sources in the equation builder. I also want to generalise the comment in BuildAugmentedNodeEqn from "battery" to "source". I still need to check what AddTwoTerminalObject does with the flag, to make sure true means sign-aware insertion and not something else. I also need to check whether other changed files depend on it.

A test should build a circuit with a voltage source wired in reverse and compare the solved node voltages against the forward case. They should be negated. Only the second node should carry the -1 sign.